After the TCP barcode scanner drops and reconnects, the old receive loop keeps running next to the new one, so two threads read the same connection. Failed connection attempts also leave the socket open. The wanted outcome is exactly one reader per live connection and no sockets left behind.

The receive loop calls Reconnect whenever IsConnected is false, then sleeps 2 seconds and continues. Its comment says it keeps retrying while isRunning holds. A successful Reconnect goes through Connect, which starts a fresh receive thread. The old thread then loops on as well, so two threads compete for the same stream. On top of that, when Connect throws, its catch only reports the message through onStatusUpdate and returns false. The tcpClient it just created is never closed.

My fix is to check what Reconnect returns. On true, the old thread simply returns, because the new one owns the connection now. On false, the thread sleeps and continues. Reconnect probably leaves isRunning cleared after a failure, so the loop then ends and there is only a single retry. I need to confirm that in Reconnect and Disconnect before I rely on it. I also need to look at whatever outer code is meant to retry after that point, since this is a change in behaviour from endless retries. For the leak, Connect's catch closes tcpClient with a null-conditional call, because the failure may happen before the client exists. A test should pin down that after a disconnect and a successful reconnect exactly one receive thread is alive. It should also check that a failed Connect leaves no open client.